Loading the stored results file happens in two places: the save path and the loader that returns all results. Each has its own "use the file if it exists, otherwise start empty" logic. The two copies can drift apart. I'd like that logic kept in one place so both paths always read the file the same way, with no change in behaviour for callers.

Today the save routine checks File.Exists(FileLocation) and either deserialises ReadAllText(FileLocation) into AllResults or starts from a new AllResults before merging. The loader nests the same check and read inside an if, then replaces a null results array with an empty one. I'll pull the exists-then-deserialise expression into a private static helper that returns an empty AllResults when there's no file. It should let read or parse failures propagate, because each caller already has its own try/catch: the save logs and leaves the old file alone, and the loader falls back to an empty set. I'm not putting the null-array normalisation in the helper. The save path has never done it, and Merge's handling of a null array still needs a look before I change what it receives.

In the loader, the null check now also runs against a freshly constructed AllResults when no file exists. Whether that object's array starts null needs checking. Either way the result for callers is an empty, non-null array, which the comment already promises. A test should pin down three cases: a missing file gives an empty enumerable set, a file without a results element gives an empty array, and a corrupt file still leaves the save path logging without overwriting.